The pairing and firmware-update form is full of code noise that hides what the logic does. There are temporary variables that only get returned, casts to a type the value already has, and literal casts such as (int)1 or (byte)(newvalue ). This makes the DFU start path, the PID masking and shifting, and the special-key handling harder to review, and it sets off compiler and analyzer warnings about redundant code. I want this file cleaned up so it reads plainly. Behaviour must stay exactly the same: same values, same types, same PID arithmetic.

The file has several spots where the code says more than it needs to. get_languageText copies its argument into returnvalue and returns that. get_USBpairmode does the same with the literal "0". The DFU event handling passes (int)1 to startFirmwareUpdate_delegate and (int)0 to web_findbar_setPer, but integer literals are already int. check_updatefilesname masks PID with (uint)0xfffffff0. That hex literal does not fit in int, so C# already types it as uint, and the cast adds nothing. keyboard_speckeys[index + 3] is assigned (byte)(newvalue ), and newvalue is probably already a byte, since the line just above does |= newvalue into the same array. I still need to confirm its declaration before dropping the cast.

The PID handling around the update buttons needs the most care, because shifts can change type. firmwareupdateInfo.PID >> 4 is wrapped in (uint)(...). If PID is a uint, shifting keeps it uint and the cast does nothing. The same goes for the (UInt32)(UInt32.Parse(...) << 4) assignment: Parse returns uint, and a left shift of a uint stays uint, so it can be assigned directly with the same truncation of the top bits. All of this depends on PID being declared uint or UInt32. The assignment from usbInfo.version.PID and the existing (uint) annotation make that likely, but I need to check the declaration. If PID were a signed or wider type, removing the cast would either fail to compile or change the arithmetic.

I am choosing plain removal over extracting helpers or renaming things. The goal is to reduce noise, not to restructure, and a tight, mechanical change keeps the review easy. I leave alone the casts that do real work, such as the enum-to-int (int)pelbenix.pelbenixDFU.EVENTCODE.DFU_STED_START_EVENT in the switch labels. The same sweep probably applies to the related pelbenix and jalroRio sources: byte-array assignments, unused locals, ToString on strings, and unused IAsyncResult results. Those should get the same treatment so the project compiles cleanly as a whole.

A test should pin down that nothing observable moves. check_updatefilesname should still mask off the low nibble of PID. Parsing a textBoxpid value and shifting it left by 4, then back right by 4, should round-trip the same number shown in textBoxpid. The DFU start should still call the delegate with 1, and reset the find bar to 0. The special-key byte written at index + 3 should be unchanged. Beyond that, the build with warnings enabled is the main check: it should have fewer redundant-cast notices and no new errors.